The new-guest start tests skip past two login-screen buttons by calling Intro_Animation methods directly, instead of clicking them the way a player would. The tests should press the platform-switch and OS login buttons themselves, so the scripted inputs follow the real on-screen path.

Today the NewGuest input in StartTests uses "call Intro_Animation.onClickPlatformSwitch" as its second step. The other start test also builds its input from "click AgreeButton" and "call Intro_Animation.requestDataUser" before appending NewGuest.Skip(4). Both calls invoke the handlers directly and bypass the buttons. If a button were hidden, disabled or wired to the wrong handler, these tests would still pass. I want each step to be a "click" on the button object, named PlatformSwichBtn and OsLoginBtn. The first name looks misspelled, but it has to match the object's name in the scene, so I keep it exactly as is.

The list structure stays the same, and Skip(4) still drops the same four leading entries. The test should show that a click on each button reaches the same result as before: the final screen reports "scene: GameScene / LobbyScene". BattleTests changes in the same pass, with a different result label and a dropped server-API test, but that work is separate.